The doc comments on the test methods in the Game.Tests suites start with a "Job N:" tag, for example "Job 11:", "Job 12:" and "Job 2:". These numbers refer to a work list that means nothing to someone reading the tests. Some are repeated across tests ("Job 4", "Job 47"), and the numbers do not follow the order of the tests. The summaries should only describe the behaviour each test covers, so they read on their own and stay correct if the old numbering goes away. The wording of the descriptions should stay as it is.

Each test in this suite has a summary that describes the flow it drives. Examples are entering the home and the requests it makes, touching or stroking the partner, the menu's back-to-title confirmation, event banners, the options volume kept in PlayerPrefs, and the data backup. Each summary starts with a "Job N:" prefix. The description after the colon is already a complete sentence. The prefix only adds an outside tracking number, and a reader cannot check or use it.

The cleanest fix is to drop the prefix and capitalise the first word of the remaining text. So "the launcher's menu button" becomes "The launcher's menu button", and "an unseen event banner" becomes "An unseen event banner". I could move the numbers into a trait or a separate comment instead, but that would keep the meaningless reference alive. Renaming the test methods is not needed either, because the names already describe the behaviour, for example MenuGoesBackToTitleAfterConfirming, OptionsKeepTheirValues and BackupIssuesAnIdAndSetsThePassword. Nothing after the colon changes, including the second and third lines of the multi-line summaries.

There are two edge cases. The first is summaries that carry the number with a clause instead of a colon, such as "Job 4, the start after an inherit:". That one needs the comma form removed, and its first word capitalised the same way. The second is summaries that share a number, such as the two "Job 47" ones. Each of them gets its own description with no hint that they belong together, which is fine because the method names already tell them apart. The same cleanup has to be done in every test file that uses these tags: the title and login tests, the duel, ranking and guild war tests, the shop and exchange tests, and probably others. A search for "Job " inside summary comments should find any I miss.

This is a comments-only change, so it cannot change what any test does or asserts. The suite should build and pass exactly as before. No new test is needed. The only thing worth checking afterwards is that no summary still begins with "Job".